The reload test names its world "reload-job", but everything it exercises talks about sessions: `StripRecordStore.SessionId`, `world.Storage.ActiveSessionID`, and the log line "loaded … unfinished strips for session …". The mixed wording makes it unclear whether a "job" is a separate concept. The test should use an identifier that reads as a session name. It should keep checking the same behaviour, line counts and log text, so it documents the session vocabulary consistently.

The test `ReloadedSaveGivesBackTemplatesRecordsAndOvalsAndPrunesTheGoneStrip` uses the string "reload-job" in several places, and they all have to agree. It creates the world with `Host.World`. It reads the record file through `FileOf` twice, once expecting 5 lines before the save and once expecting 4 after pruning. It sets `world.Storage.ActiveSessionID` after reload. It looks for "loaded 5 unfinished strips for session reload-job" in the log. `FileOf` probably derives the file path from the session id, and the log message embeds it. So if I rename only some of these, the test breaks: the file lookup misses, or the log assertion no longer matches. I rename every occurrence to "reload-session" in one go.

I could pull the name into a local constant so it cannot drift. But the neighbouring tests seem to write their ids inline, and I would rather keep that style than start a new one for a single test. The counts 5 and 4, the template order 919191601, 919191603, 919191602, 919191604, and the "deleted 1 records whose strip is gone" message stay exactly as they are. The test should still pin down that the full set of strips is restored under the reactivated session id and that the removed strip's record is pruned. Other tests or helpers may still use "-job" style names, and those need a look for the same treatment.